The resolution submenu in the options menu does not show the current resolution when it opens, unlike the other submenus. A player should see the stored resolution right away, even if it is not one of the listed presets such as 1280x720 or 1920x1080.

The resolution submenu fills availableValueList with preset strings, then calls ReadCurrentValueFromGameOptions, but it never sets the label the way the other submenus do. The existing comment says this is deliberate. If the stored resolution matches no preset, currentValue probably stays unset, so a label built from currentValue would be empty or wrong. That is likely why it was left out. The result is that the label starts blank or stale.

I set the label straight from GameOptionsController.Instance.Resolution through base.SetNewLabel, right after reading the current value. This way a custom or non-listed resolution still shows correctly. Deriving the label from currentValue would break in exactly that case. I also rewrite the comment to explain why. Other things still need a look: whether SetNewLabel handles the raw resolution string in the same format as the list entries, and what PreviousValue or NextValue do when currentValue is unset. A test should cover two cases. A preset resolution should appear as the label on open. A non-listed resolution should also appear as the label, without errors.